The typing-option screen builds paragraph folder and file paths with backslashes, for example "English\Short Paragraph" and "User Input Paragraph\Hindi". When the app runs on a platform that does not treat the backslash as a separator, the folders are not found. The paragraph list comes up empty and a chosen paragraph will not load. The list also follows whatever order the file system returns, so it can look shuffled. Paragraph lists and loading should work the same on any platform, and the list should appear in a stable, sorted order.

Today `language` becomes a relative folder such as "English\Short Paragraph" by joining the language name and `paraTypeShortMediumLong()` with a backslash. The listing code reads that folder, strips the first `language.Length + 1` characters from each returned path to get a display name, and fills `selectParagraphCB`. When a paragraph is picked, the file path is rebuilt the same way. That path is used to open the file and is also passed to `passwordDecrypt`. If the open fails, the code falls back to "User Input Paragraph\" plus the name. The user-input listing probes `x + "\Hindi"`, `"\English"` or `"\Hindi Krutidev"` depending on `testLanguage`.

The problem is the hard-coded backslash. Windows accepts both "\" and "/", but other platforms treat a backslash as an ordinary filename character. There, `DirectoryExists` returns false and `GetFiles` throws, which the code turns into an empty array, and `StreamReader` fails on every paragraph. The forward slash works on all of them. I could use `Path.Combine` or `Path.DirectorySeparatorChar` instead. But `language` is carried around as a plain string and compared against literals elsewhere. The editing screen puts "User Input Paragraph\English" into a combo box and compares `folderName` to it, so a single literal "/" everywhere keeps those string comparisons consistent and the change small.

The stripping offset stays correct because the separator is still one character. The comments that describe folders as "English\Short Paragraph" will be slightly stale; I may refresh them. I also need to pass the new path form to `passwordDecrypt`. Whether that function depends on the exact path text, rather than just the content, still needs a look, so that existing encrypted paragraph files keep loading. A decryption failure is swallowed anyway and leaves the raw line in place.

For ordering, `Directory.GetFiles` makes no promise about order, so I sort the array right after it is filled and before the filtering loop. Both arrays already exist even on failure: one is ReDim'd to an empty array in the catch, and the other is ReDim'd before its try. So `Array.Sort` never sees Nothing. This is a plain string sort, so "10" will come before "2". That is acceptable for now but worth knowing. The same separator and sorting changes belong in `typingOptionNormal`, `mainTypingForm` and `editParagraph`, which build these paths the same way. Any other place that uses backslash literals still needs a search.

A test should run the listing against a temporary folder tree on a non-Windows runtime. It should check that paragraph names appear without the folder prefix, in sorted order, and that `.txt` filtering still applies. It should also confirm that selecting a name loads the first line, from both the language folder and the "User Input Paragraph" fallback, and that a missing folder still gives an empty list.